When a match ends in a tie, the saved match result is wrong. The winner buttons store the localized tie text, but the result builder only recognizes the literal "TIE". So a tied match is recorded with the raw localized string as MatchWinner, and it keeps a stale winner id, flag and name. A tie chosen from the UI should be recorded as "TIE" with the winner details cleared, in any language.

The code that fills matchResult compares temp_winner with the localized "Blue" and "Red" resources to choose BLUE or RED and fill in the winner id, flag and name. The tie branch, though, compares against the hard-coded string "TIE". The comment above it admits that any other value, including the localized tie text, falls through. MatchWinner then holds the raw temp_winner, and the winner id, flag and name keep whatever they held before. The winner buttons probably set temp_winner from the localized resources, so a tie picked in the UI never matches "TIE" unless the localized text happens to be exactly that.

The fix is to compare the tie case against the localized "TieResult" resource via TryFindResource, in the same way as the Blue and Red branches, so all three follow one rule. That branch already sets MatchWinner to "TIE" and clears the flag abbreviation. I still need to check that the winner buttons really use "TieResult" as the key and that it exists in every language dictionary. If the key is missing, TryFindResource returns null and the tie still won't match. I also update the comment to describe the new behavior. A test should set temp_winner to the localized tie text under more than one culture and assert that MatchWinner becomes "TIE" with the winner fields cleared.